The 1/16 W resistor rating is typed as the bare number 0.0625 in many design and parts-selection routines, such as the compensation dividers, R3, timing resistors and the sense-resistor power floor. Give that value a single named definition on the resistor type and have every site use it. This makes the intent readable and keeps the value consistent.

Right now this design routine sets R7 and R8, the compensation divider sockets, to a WattageRatingTarget of 0.0625 as a literal. The same number shows up across the LoPwrDC and TPS40K parts code. There it is a WattageRatingTarget, a WattageMax, the floor that the computed sense-resistor Power is raised to when it is below it, and the wattage passed into SelectVirtualResistorForRole (oddly named ChipVoltageRes there). Nothing ties these copies together. A reader has to recognise 0.0625 as 1/16 W, and changing the rating would mean hunting down every copy.

I'll add a constant SixteenthWatt on Resistor with exactly 0.0625 and replace each literal with it, so behaviour doesn't change. I'll use a constant rather than a settings value because the rating is a fixed standard package size. In files where the Design namespace isn't imported, I'll write Design.Resistor.SixteenthWatt. I still need to search the rest of the project for stray 0.0625 literals that mean watts. A test should pin that the constant equals 0.0625 and that R7 and R8 still target that wattage.